When a bird enters alertness, it keeps walking instead of stopping to look around, and the alert timer carries over stale time. Far alerts that arrive while it is already alert also stay pending. As a result, after the sprint it gets pulled back into alert instead of returning to walking. Entering alert should reset cleanly, and alerts already handled should be spent.

The branch that switches into alertness sets the animator bool, sets stateAnimal to Alerness and clears stateAlertFar. It leaves isMove alone, though, so the bird drifts along its path while it is supposed to be looking around. It also leaves lastAlertTime unchanged. The Alerness case adds deltaTime to lastAlertTime and compares it against alertTime, so a leftover value shortens the pause. On top of that, a far alert raised during Alerness sets stateAlertFar again, and nothing clears it until the next entry. That stale flag probably sends the bird straight back into alert once the sprint finishes.

My fix is to zero isMove and lastAlertTime at entry. I also clear stateAlertFar each frame while in Alerness, because the bird is already reacting to far threats. I leave near alerts alone, since they still have to end the state early.

The test should assert that isMove is false right after alert starts. It should also step frames until the sprint ends and then expect Walking.